When a new vat is added at a collection point, its default volume comes from a local variable called largestVat. The value it holds is actually the most frequent volume among the existing vats, not the largest. Rename the variable so the name matches the behaviour and the comment, and leave the behaviour unchanged.

This code groups SelectedObject.Vats by Volume, orders the groups by count in descending order, and takes the key of the first group. It then assigns that value to the new vat created through CollectionVatHelper.Create(). The German comment above it says it finds the most common volume, and the code does exactly that. Only the variable name largestVat is wrong. A reader could easily conclude that the maximum volume is meant and "fix" the query to match the name, which would break the intended default. I am keeping the frequency-based logic and renaming the variable to mostCommonVolume.

The variable is local to this try block and used only in the assignment to newVat.Volume, so nothing else needs to change. Behaviour stays identical. With no vats, FirstOrDefault still yields the default volume. When two volumes tie, the pick still depends on how OrderByDescending orders equal counts. No new test is needed for a rename. If any test exists here, it should check that the new vat gets the most frequent existing volume.